The motor dimensioning code is hard to read and easy to get wrong because its local variable names do not match what they hold. For example, a value named as a maximum torque actually holds the speed that is checked against np3. An array called mMax holds speeds, alphaMax holds torques, minCurrent holds the rms speed and maxSpeed holds the rms torque. The sibling dimensioning classes each use their own different misleading names. Please rename these values so each name says what it holds, the same way in every dimensioning class. Behaviour must not change.

In this Calculate method, GetUeserEnteredValues fills two arrays and two scalars by ref. Judging from the call site in the sibling class that passes this.rmsSpeed and this.rmsTorque, the order is: per-segment speeds, per-segment torques, rms speed, rms torque. Here they land in mMax, alphaMax, minCurrent and maxSpeed. The code then takes the largest element of mMax, compares its absolute value with minCurrent through Utility.Max, and stores the result in motorMaxTorqueVal. That value is written into the SQL as the lower bound on np3. The result is a speed, the error message calls it an rms speed, and Results.MaxSpeed is later read from the same array. So every one of these names misleads the reader.

The cause is only naming, so the fix is a pure rename. The speed array becomes requiredSpeeds and the torque array becomes requiredTorques. The scalars become requiredRmsSpeed and requiredRmsTorque, and the np3 bound becomes requiredMaxSpeed. I also considered renaming the ref parameters of GetUeserEnteredValues, or fixing its misspelt name. That would touch a shared base method and every caller, which is more than the problem needs. Renaming the locals at each call site is enough to make the ref order readable. The sibling classes already pass locals called temporaryArray/motTorque, motorstarttorque/speed and maxTorque/cyclicMaxTorque. I give them the same requiredSpeeds/requiredTorques pair so all the classes read alike. In the class that builds the RtdSpeed rule, motMaxTorque becomes requiredMaxSpeed as well.

I have to keep every argument in its current position. ComputeMargin still gets the speed array, the torque array, the rms speed and the rms torque, in that order. ComputeCurrentForAllMotor still gets the rms torque together with either the torque array or WinderAirGapM. Results.MaxSpeed is still taken from the speed array at Utility.MaxArray's index. In the existing-motor class, the check against Np3 still uses the absolute peak of the speed array. Only the labels change. A slip in ref order would swap speeds and torques without any compile error, because both are float arrays. That is the main risk, so I check each call by hand.

The comments that name these variables need updating too. The note explaining why the np3 bound must be the largest absolute value becomes a note about requiredSpeeds and requiredRmsSpeed. The note on the message branch now says requiredRmsSpeed equals requiredMaxSpeed only when Utility.Max picked the rms value. That equality test stays as it is, so the choice between the two error messages does not change. The SQL text is still built by concatenating the float with the current culture's formatting, exactly as before. I leave that untouched because this work is a rename only.

Some edge cases have to stay exactly as they are. An empty requiredSpeeds array behaves however Utility.MaxArray already handles it. A negative peak speed is still made positive before it is compared with the rms speed. The fallback query still reads ServoMotors with the same bound. Nothing here needs to change in other files beyond the parallel renames. Any other callers of GetUeserEnteredValues probably deserve the same look later.

A test should prove that nothing changed. For a fixed set of requirements and motion segments, the SQL string passed to Utility.CheckSQL should be byte-for-byte the same as before. The same holds for the selected motor and its margins, and for Results.MaxSpeed. One case should make the rms speed exceed the absolute peak speed and check that the "rms speeds are too high" message is still chosen. Another case should use a dominant negative peak speed and check that the other message is chosen. A winder case should confirm that ComputeCurrentForAllMotor still receives WinderAirGapM.